The data monitoring library still depends on the old V7000 ERTD namespace. Its port-event handlers take the ERTD raw-data argument type and delegate, and the rest of the library is moving to the shared communication library. Monitoring tabs should compile and work against Privifen.CommLib, with the Tx and Rx handlers receiving that library's data event arguments. This lets the monitor window follow any port from the common stack instead of only V7000 ERTD ports.

This control imports Privifen.V7000.ERTD. Its selectedPort_TxDataEvent and selectedPort_RxDataEvent handlers are typed against ErtdRawDataArgs. When either one is called off the UI thread, it re-posts itself through Dispatcher.BeginInvoke at Loaded priority, wrapped in an ErtdRawDataEventHandler. The port type these handlers are attached to is becoming CommStreamBase from Privifen.CommLib. In the sibling monitoring code, its RxDataEvent and TxDataEvent are subscribed with EventHandler<CommDataEventArgs>. So this file would no longer compile or bind against the new events.

I'll switch the using to Privifen.CommLib and change both handler signatures to CommDataEventArgs. For the dispatcher re-post, I'll use the generic EventHandler<CommDataEventArgs> rather than look for a library-specific delegate, since that is the type the events now use elsewhere. The rest of each handler body, which formats the bytes, should stay as it is. I still need to confirm that CommDataEventArgs exposes the same data members the body reads.

Wherever these two handlers are attached and detached, the delegate type has to change to match. Otherwise the subscribe and unsubscribe will not compile against the new events. A useful test feeds data from a background thread and checks two things: the text appears once through the dispatcher, and detaching the handler stops further updates.